Generating design thumbnails is noticeably slow, because each thumbnail pixel is read from the source and written to the thumbnail one call at a time. Thumbnail creation should be fast while still giving a recognisable downscaled image of the source at the requested square size.

Today `CreateThumbnail` allocates a `size`×`size` texture and, for every pixel, calls `source.GetPixelBilinear` and `thumbnail.SetPixel`. That is two per-pixel engine calls, plus filtering work, for each of the `size*size` pixels, which is probably where the time goes. I'll read the whole source once with `GetPixels`, fill a `Color[]` of `size*size` entries in managed code, and write it with a single `SetPixels` before `Apply`. The texture is created only after sampling is finished. The early return on a null source and the `destroySource` handling stay as they are.

Doing bilinear filtering by hand over the array would keep the quality but add code and cost. Thumbnails don't need it, so I'll use nearest-neighbour sampling with integer math. Row `i / size` maps to source row `row * source.height / size`, and column `i % size` maps to `col * source.width / size`. This works for non-square sources too and stays within bounds, since the row and column are always less than `size`. The trade-off is some aliasing and a slight shift, because each sample is taken from the corner of its cell rather than the centre. A test should cover a non-square source and check that the thumbnail is `size`×`size` and that its pixels match the expected source pixels.